Each server reports its lifecycle with its own words. The storage server returns "Creating" after creation, the logging and trend servers "Created", the user manager "Ready". Exit is "Exited", "Terminated" or "End" depending on the server. The directory-change result has its own mix, including a misspelled "InvalidaDirectory" next to "WrongDirectoryFormat" and "PathNotFound". Server identifiers also don't line up with the server classes.

Anything that reads these values has to know each server's private dialect. I want every server to report from one shared, consistent set of statuses, identifiers and directory-change results.

Today the shared status enum has grown a name for almost every phase. Each server picked its own. Within this storage server, `OnCreateAsync` returns `Creating`, which reads like a phase still in progress, not a finished one. `OnInitAsync` returns `Deactivated`, and so does a successful `OnActivateAsync`. A failed activation returns `ActivationFailed`, a failed deactivation `DeactivationFailed`, and exit returns `Exited`. The logging, user manager, power-fail and trend servers each use different members for the same moments. A consumer cannot treat "created" or "exited" as one state without knowing which server it is talking to.

The plan is to settle on one vocabulary and map every server onto it. Loaded means creation is done. Started means initialization or activation succeeded. Stopped means not running. ErrorOnStarting covers failure while starting. RunningWithError covers a failure while running or stopping. OnExit means exit. The server identifiers get the same treatment: `RemRaldeRenServers.StorageManager` here, and `LoggingServer`, `UserManagerServer` and `PowerfailManager` elsewhere.

I'm keeping this a rename, not a behaviour change, so each old value maps to its nearest new one. Where the storage server returned `Deactivated` after a successful activation, it now returns `Stopped`. The logging server's success path in `OnInitAsync` keeps returning an error status, now `ErrorOnStarting`. Both look questionable. They deserve their own look rather than being silently changed inside a vocabulary cleanup. The comments in `OnActivateAsync` and `OnInitAsync` still talk about `Deactivated` and `ActivationFailed`, so those need checking against the new names.

For `RemChangeDirectorySuccess` I'm choosing to collapse rather than rename one-for-one. These all become `InvalidDirectory`:
- the misspelled `InvalidaDirectory`
- `WrongDirectoryFormat`
- `PathNotFound`

This covers the unknown-drive branch, the permission error, null or malformed paths, paths that are too long, `DriveNotFoundException` and the general `IOException`. `NotEnoughSpace` becomes `InsufficientDiskSpace`, `OK` becomes `Succeeded`, and `Failed` stays for the generic catch. The distinction between "bad format" and "not found" is lost to callers. It is still in the trace messages, which stay as they are. Any client that switches on `PathNotFound` or `WrongDirectoryFormat` will stop compiling, which is what I want: I'd rather find those call sites than leave them silently mismatched. The early return for the client-specific handler path also moves from `OK` to `Succeeded`.

This only works if the shared enums and every server move together. Besides the servers above, the user manager's password results are part of the same sweep (`Succeeded`, `UnableToSavePassword`, `UserState.MustChangePassword`). Whatever supervises server startup and compares returned statuses probably needs its comparisons updated too. I still need to check that code, and any persisted or remoted form of these enums. If values are serialized by name or number, old peers could misread them.

Tests should check the status each storage server lifecycle method returns:
- Loaded after create
- Stopped after init and after a successful activate
- ErrorOnStarting when activation throws, including on cancellation
- Stopped, or RunningWithError when a handler's `StopAsync` throws, on deactivate
- OnExit on exit

For directory changes, each exception path should yield `InvalidDirectory`. Free space strictly below the limit (`minimumFreeSpace`, or 1024 when it is null) should give `InsufficientDiskSpace`. Free space exactly at the limit should succeed.